The security code that loads roles no longer builds against the directory service contract. It uses a fault code and sort values that the contract does not have. It should use the contract's own values, so roles still load in a stable order and a failed role load is reported as a server-side error.

When the earlier role load has failed (`_rolesLoadingFailure`), the code throws a `FaultException<DirectoryFault>` with `DirectoryFaultCode.Unknown` and the message "Authorization failed.". It lists role children under `basePath` with `SortProperty.Path` and `SortOrder.Ascending`, from offset 0 to `long.MaxValue`. The in-memory directory and the new tests use `SortOrder.Asc`/`Desc` and `SortProperty.Name`/`Default`. So `Unknown`, `Path` and `Ascending` are probably not members of the current enums.

For the sort, I choose `SortProperty.Name` with `SortOrder.Asc`. All roles here are siblings under one base path, so ordering by path amounts to ordering by name. `Default` would give insertion order, which depends on save history. For the fault, `ServerError` fits better than a vague code, because the cause is the server's own earlier failure to load roles. Other callers that still use the old enum names need a look.

A test should pin down three things:
- The code compiles.
- A lookup after a failed load throws a `DirectoryFault` with `ServerError`.
- Roles come back sorted by name.